The shop tests open the shop by calling its controller directly, setting the tab and initialising the UI, rather than the way a player reaches it. That can hide a broken main-city shop button or tab wiring. The tests should open the shop from the main city and then pick the tab. They should also cover the remaining green-version shortage cases: case 1 shows the top-up offer, and case 2 goes straight to payment without changing balances.

Right now `OpenShop(int flay)` calls `ShopController.getInstance().Setflay(flay)` and then `InitUI()`. The test never touches the main city, so it would still pass if the city's shop button or the shop's tab buttons were not wired up. I want `OpenShop` to tap the shop icon under `uimaincity` at `content/LC/content/items03/pic`, then tap `content/CC/content/tab/<tab>` in `shopui`, and I'll rename the parameter to `tab`. Callers keep passing the same integers. That only works if the tab node names match the old flay values, so I need to check that against the prefab. If tab 0 is already the default, tapping it should do no harm, but that needs a look too. The gift, VIP and diamond-mall tests are moving to main-city taps in the same way, so this keeps them consistent.

The suite already covers one green-version shortage path that lands on `diamondshopui`. The other cases are untested. I'll add one test for them. `LHelp.GreenVersionNotGoldCase(1)` must open `notdiamondshopui`. `GreenVersionNotGoldCase(2)` and `GreenVersionNotDiamondCase(2)` must leave exactly `DXIGame.Pay Coin_300000` then `DXIGame.Pay Gold_300` as the last two SDK calls. Coin and gold must stay at the values recorded before those calls, since an unanswered payment should grant nothing.